The framing connector picker in the property grid throws when only one object is selected and that object is not a collection. Opening the "Select Framing Connector" dialog should work for a single selection, with the list marked as merged only when two or more objects are selected. The dialog window should also be released once the picker is done with it.

Right now the editor casts context.Instance straight to ICollection. That cast holds when several objects are selected in the grid, because the grid passes a collection. A single plain object makes the cast throw, so the picker breaks in the most common case. I'll switch to an `as` cast so a non-collection gives null. The merged check then needs a null guard, so objectItems.Count >= 2 is only evaluated when there really is a collection. A null instance or a one-item collection leaves IsMerged untouched. I'm not adding a try/catch around the cast, since a failed cast is an ordinary outcome here, not an error. I still need to check the IInventoryMaterial branch between the cast and the merge check, in case it uses objectItems and needs the same guard.

The dropDownForm is created with new Form() and never disposed. A using declaration fixes that cleanly. The form should be disposed when the method returns, after ShowDialog, so I need to confirm nothing reads the form after that point. Tests should cover three cases: a single non-collection instance opens without throwing and stays unmerged, a one-element collection stays unmerged, and two or more objects set IsMerged.